Importing the outdoor-unit picture sheet first empties the stored table and then inserts the sheet's rows one at a time. If any row fails or throws partway through, for example because the sheet lacks the expected model column, the table is left half-filled or empty. The previous contents are lost. A failed import should leave the stored rows and the grid exactly as they were.

Right now bntImport_Click calls OdusImportParameterHelper.Dataclear() and then AddToDb(dt). Because of the && the clear always runs first. AddToDb writes each row and returns false if any row failed, but by then the clear and the earlier inserts are already committed. A row that throws instead of failing skips the rest, yet the clear still stands. So the problem is that there is no atomic unit around the clear and the inserts. Checking the sheet's columns up front would catch one case, but not inserts that fail for other reasons. I'd rather wrap the whole thing in a transaction on the helper's adapter. It commits only if both the clear and the inserts succeed. It rolls back in a finally, so a thrown exception also reverts and still closes the connection.

The helper needs begin/end methods that open the adapter's connection and attach the transaction. I'll also update the comments in AddToDb and bntImport_Click. A test should first import a good sheet. It should then import a sheet whose headers don't match, with the Chinese headings in place of Model and PicName. After each, it should check that the stored rows and the grid's DataSource hold the good sheet's rows, and restore the original data afterwards.